In the train arrival script, the local variable that holds the station stop position for the inner (right-side) and outer (left-side) trains is named "sink_zposi". The name doesn't match what the value is: it is the Z coordinate where the train stops at the platform, per the adjacent comment. Rename it to describe its purpose so readers aren't misled. Behaviour must stay identical.

Both the right-side and left-side branches fetch a Z coordinate and pass it to iTween.MoveTo as the "z" target. The right side gets it from r_common.Get_InnerLine_zPosi() and the left side from l_common.Get_OuterLine_zPosi(). The comment above each says the train runs up to the station's StopPosition. The local is called sink_zposi in both places. "Sink" suggests something unrelated, maybe a leftover from another effect, so whoever reads the tween call has to check the getter to learn what the value means. I'll rename it stop_zposi to match the comment and the getter's role.

This is purely a rename of a method-local variable, so nothing outside these two blocks can depend on it. I'll keep the surrounding logic untouched: the "Waiting" guard, setting the status to "Arriving" before the tween starts, the 17-second duration, and the r_complete and l_complete callbacks. I won't inline the getter call, because the named local documents the value. I'll rename both sides together so they stay symmetric. No test is needed beyond confirming the script compiles and a train still stops at the same position.